The queue-status data builds its active, waiting and abandoned ticket groups from bare status numbers such as 0, 2, 3, 4 and 6. Readers cannot tell which states these mean, and they can silently drift from the status definitions. Each group should visibly name the ticket statuses it covers.

In the method that logs the server time and loads windows and businesses, three lists are built from raw integers: ticket_A holds 0 and 2, ticket_W holds 3 and 4, and ticket_M holds 6. These feed the result object that goes back to the caller. The numbers are probably meant to match the ticket_status enum, but nothing ties them to it. Anyone reading has to look up each value, and if the enum is ever renumbered the lists keep the old meaning without any error.

I will replace each literal with a cast from the enum member: waiting and changed for ticket_A, calling and dealing for ticket_W, abandoned for ticket_M. I still need to check that those members really have the values 0, 2, 3, 4 and 6, so that behaviour stays exactly the same. The lists stay List<int>, since whatever consumes them probably compares against integer status columns. Switching them to List<ticket_status> would mean changing that downstream comparison too, which I don't want here. A test should confirm the three lists still hold the same integer values as before.